When a schedule is saved "In un periodo" (with a start and end date) and later opened with Modifica from Pianifica, the editor does not show the period. It comes up as if no period had been set, so saving the edit quietly drops the dates, and the task then runs outside the range the user chose. Editing a periodic schedule should open with the period option selected and the saved start and end dates filled in. The period should survive the edit alongside whatever else is changed. The Pianifica round-trip test should cover this case.

The editor, frmPianificazionePeriodo, receives an existing clsPianificaGiorni when Modifica opens it. It stores that object with SettingCurrent raised, then restores the saved choices into the controls region by region, starting with the months under "SET MESI". There is no region for the period. So for a schedule that has Inizio and Fine set, radioPeriodo stays unchecked and dtStart/dtStop keep their defaults. When the user presses OK, the schedule is probably rebuilt from the controls, and that would lose the period. That fits the symptom: the dates vanish on any edit, even one that touches something unrelated.

The fix belongs in the same place as the other restorations. I'll add a period region before "SET MESI". When PianificaGiorni.Inizio is set, it checks radioPeriodo and copies Inizio into dtStart and Fine into dtStop. Putting it inside the SettingCurrent window, like the rest, means the control change handlers can tell this is loading and not user input. I test Inizio against Nothing, which for a Date is its default value, so a schedule saved without a period leaves the radio at its designer default. That keeps today's behaviour for those schedules. I rely on Fine being set whenever Inizio is; that seems to be how the form writes them, but it's worth a quick look at the save path.

I could instead patch the OK handler to carry the old dates over when the controls don't show a period. I'd rather not. The user would see one thing and save another, and could never clear a period on purpose. Loading the real state into the controls matches how months and days are already handled.

The test ScheduleMadeAndEditedFromPianifica runs on an Italian desktop against the CINEMA connection. Today it creates a schedule with the editor's defaults, then on Modifica unchecks one day of the month and checks GiorniMese. That never touches the period, so it can't catch this. On Nuovo I'll select radioPeriodo and set dtStart to January 1 and dtStop to December 31 of the current year. That range always contains today, so GetNow still has something due. On Modifica I'll change a different setting, the weekdays. I'll switch on chkGGSet and uncheck tomorrow's weekday, found by indexing DOM, LUN, MAR, MER, GIO, VEN, SAB with the DayOfWeek value, which starts at Sunday. Choosing tomorrow keeps today among the allowed days, so the schedule is still due.

The test then reads the schedule back through GetPianificazione, as LoadRunners does. It pins down that Inizio and Fine still equal the two dates set on Nuovo. It also checks that GiorniSettimana holds six days and that the removed day is not among them, and that GetNow returns at least one entry. I need to confirm that GiorniSettimana stores days in the same string form that nDay.ToString gives, or the Contains check proves nothing. If the period weren't restored, the Inizio assertion would fail, so the test fails without the fix.

Edge cases: the year bounds use Now.Year, so the test keeps working across years. On December 31, tomorrow falls in the next year, which is fine because only the weekday matters. The current culture is set to it-IT, so the DateTimePicker values should be independent of regional format, though I'll keep the assertions on Date values rather than strings. I'll also check whether any other caller opens frmPianificazionePeriodo with a schedule, since they all benefit from the period being restored.